The wall report tables still refer to the report-building types (the document builder, the table writer and the table layout helper) through the cryptic `cz` namespace. The base class for wall tables derives from a type under that namespace too. The name tells a reader nothing about what those types are. It also makes the table classes hard to follow and hard to search. Every table class and the shared base should refer to these types under the `ReportFramework` namespace. Table output must stay exactly as it is now.

Today each wall table overrides `WriteTable(cz.DocumentBuilder2 builder)`. It opens a `cz.TableWriter` with `builder.StartTable`, passing a header-row count and the column widths. It then writes the header and rows and calls `cz.TableLayout.SetWidthPercent(table, 100f)`. The private `WriteHeader` and `WriteRows` helpers take a `cz.TableWriter`. `WallTableBase` derives from `cz.csk`, and its `FormatTitleWithDashes` helper also takes a `cz.TableWriter`. What the tables do is fine. The problem is only that `cz` says nothing about where these types live. The same types are meant to be reached as `ReportFramework`.

I'll write out `ReportFramework.` in full at each use site rather than add a using directive or a namespace alias. That keeps the local style, since these files already write out long namespaces such as `MeldaZa.CoreAssets.Units.Formatters.IUnitValueFormatter` in full. It also leaves no lingering `cz` reference that could clash. The change has to stay consistent: the override signatures must match whatever `WallTableBase` and `csk` declare, so the base class and every derived table change together. Any other table or caller that still names `cz` probably needs a look as well. Nothing about the table contents moves. Column widths, header-row counts such as 2 or 3, the header style applied to rows 0 to 2, and the 100 percent width stay as they are.

No behaviour changes, so the real check is that the project builds with no `cz` references left. A test rendering each table should produce the same output as before.